On an invoice model, removing a posting line that carries an amount leaves the cached TPS and TVQ tax amounts unchanged, so the displayed taxes go stale. Saving an invoice whose tax amounts were never computed records zero tax instead of the real amounts. Setting fees when the transaction has no client tax group fails on a null reference. Taxes should stay consistent with the lines. Missing amounts should be computed before saving, and invoices without a tax group should be handled without error.

Today Postings_CollectionChanged clears only m_TotalBeforeTax on any add or remove and deliberately leaves m_TPSTaxAmount and m_TVQTaxAmount alone. When someone deletes a line that had a non-zero credit, the taxes still reflect the old total. I still want to keep the cached (possibly hand-edited) tax amounts when an empty line is removed, or when a line is added and only later given its amount, since the amount edit path presumably clears them. So I'll null both tax fields only when the action isn't Move and OldItems contains a PostingCollectionItemModel whose AsCredit.AmountIsNotZero(). A Move or Replace of zero lines won't wipe manual edits. A Replace whose old item has an amount will.

That clearing makes the save path riskier. The code copying the model's taxes into tax.ComputedTax reads the backing fields with GetValueOrDefault(), so a null field saves as zero. I'll read through the TPSTaxAmount and TVQTaxAmount properties instead. Those probably recompute when the field is null, and this needs confirming in the getters. Separately, the call to Transaction.SetFees dereferences Transaction.Taxes.Taxes. Yet the comment says Taxes can remain null when there's no client tax group. I'll use a null-conditional so null tax details are passed, which SetFees should be checked to accept.

Tests should pin down several cases. Removing a line with an amount recomputes both taxes. Removing a zero-amount line keeps manually edited taxes. Moving lines keeps them. Saving after the taxes were cleared stores recomputed, not zero, ComputedTax values. Applying fees on a transaction with no tax group completes without throwing.